When I pick a different language in the Settings dialog and apply it, nothing changes: only the sites tree and the stream titles refresh, and the interface stays in the old language. The new language should take effect at once. Also, when the mission control screen is replaced, its video streams and client connections should stop rather than keep running in the background.

Today SettingsChanged only looks at the two flags: it repopulates the sites tree and refreshes the stream titles on MissionControlScreen. It never compares the saved language with the running one. So I check Context.UserSettings.LanguageCode against CultureInfo.CurrentUICulture.Name. When they differ, I call ChangeUiLanguage and return early. That path probably rebuilds the screen anyway, which would make a tree or title refresh on the old screen pointless. Comparing with the live culture, rather than adding another flag to the dialog, also covers the case where the language is saved but not yet applied.

Rebuilding the screen brings a second problem. The screen-swap method only removes the previous control, because the caller is often that screen and is still running, so it must not be disposed there. A replaced MissionControlScreen would keep streaming and stay connected. After the removal I cast previous to MissionControlScreen and call StopAllStreamsAndDisconnectAllClients. The null-conditional covers both a null previous and any other screen type. Tests should check that a language change from Settings rebuilds the screen in the new language, that the old grid ends with no streams playing, and that closing the program also leaves zero streams playing.